In the choice-list screen's OnGUI, each stage check compares a role flag against a local variable that is always true, instead of testing the flag itself. It works, but it reads as if some other "on" value could exist, and it makes readers wonder whether the comparison matters. The same pattern sits in the sibling choice-list screens. I want every stage condition to read as plainly as what it means, "this stage's flag is set" plus its existing index guard. Which buttons appear, and when, must stay exactly as it is today.

Today OnGUI declares isOn as a local true and then checks StaticVar.role1 == isOn, and likewise for role2 through role5, the last four also requiring StaticVar.indexRole1 != 9. Because isOn never changes, each comparison gives the same result as the flag alone. The local exists only to be compared against, so it adds a name and a step without adding meaning. The sibling screens do the same thing, with isOn in two of them and active in the third, so I am tidying them all together to keep them consistent.

The fix is to drop the local and write if (StaticVar.role1), if (StaticVar.role2 && StaticVar.indexRole1 != 9), and so on. I keep the rest of each condition exactly as it is. In this class every later stage guards on indexRole1, while the siblings guard on the previous stage's index. That difference is not part of this cleanup, and I leave it alone rather than mix a behaviour change into a readability change. Nothing else in the method depends on isOn, and choiceA and the button bodies stay the same.

The one thing to confirm is that the role flags in StaticVar are plain bool. If any were a nullable bool, comparing to true would be the correct way to handle null, and a bare if would not compile. They probably are plain bool, but it needs a look before I rely on it. A check should pin down that, for each combination of role flags and indexRole1, the same stage buttons draw as before. In particular, a stage with its flag set but indexRole1 equal to 9 stays hidden, and role1 shows whenever its flag is set.